The contact CSV import/export code, and the other importers, hard-code the radio's limits as bare numbers. The largest DMR ID (16777215) appears as a literal in several places, and the same is true of the 1024-contact cap, the 76 talkgroup lists and the 32 contacts per list. If one copy changes, the others can quietly drift apart. The CSV code is also cluttered with fully qualified System type names. The limits should each be defined once and shared by every importer and checker, and the CSV code should read cleanly. Import and export behaviour must stay the same.

Right now `ContactCsv.Import` rejects a row when `uint.TryParse(f[2], ...)` fails, when the ID is 0, or when it is above the literal `16_777_215`. `ContactFormats` and `ContactBook.Problem` repeat that literal. `OpenGd77Csv` writes the same bound as `0xFFFFFF` and also hard-codes 1024 contacts, 76 TG lists, 32 contacts per list and 1024 channels. `BrandmeisterGroups.AddTo` hard-codes 1024 as the top contact slot. These are all the same device limits written out independently. The plan is to keep them as named constants on `CodeplugData`, since that is the model every importer already works with, and have each caller compare against those. `ContactBook.SectorSize` should also point at the flash sector size instead of restating 4096.

In this file the ID comparison becomes `id > CodeplugData.MaxDmrId`. It has to stay a strict greater-than so that 16777215 is still accepted and 16777216 is rejected. The user-facing message "не число от 1 до 16777215" keeps its literal text here and in `ContactFormats`. `OpenGd77Csv` already interpolates its bound, so its wording follows the constant. It is worth a look whether the literal messages should interpolate too, so they cannot fall out of step.

The other half is cosmetic. `System.Collections.Generic.List`, `IEnumerable`, `System.IO.File` and `System.StringComparison` become their short names. This only compiles if those namespaces are imported, through file-level usings or the project's implicit usings, which I still need to confirm. I also need to check that no project type named `File` or `List` would be picked up instead. Nothing about encoding changes: export still writes UTF-8 with a BOM, and import still reads with `Encoding.UTF8`, so the header check on "Номер" still matches.

Tests should fix the boundaries. IDs 0 and 16777216 produce a problem entry, and 16777215 and 1 import. A blank line is skipped silently, and a header is recognised only on the first line. Exporting and then re-importing a contact list round-trips unchanged. For the other importers, the thing to check is the same caps as before: contacts stop at 1024, TG lists at 76, and at most 32 contacts go into one list.